This view model still registers with the model using the old, caller-named subscription profiles. The model's subscription profiles are being regrouped by the kind of data delivered, and every view model has to move to the new scheme together. Until this one does, it will likely stop building or stop receiving updates. The view should keep refreshing when network-configuration elements, the configured model or configured links change. It should also release those same registrations when it unsubscribes. Stale using directives that now fail or go unused should be cleaned up at the same time.

Right now Subscribe registers this view model with Statics.ItsIModel under three profiles named after who calls them: SubscribeCalledByPlanningManager, SubscribeCalledByUnlockElement and SubscribeCalledByUX. UnSubscribe drops the same three. Those names say where a subscription came from, not what it delivers, and the profile set is being reorganised around data. The sibling view models are switching to ConfiguredModel, ConfiguredLinks, ncElements and nmElements in place of their own older profiles. The old names are probably going away, so this file has to follow.

This view works with connections, services and WAN links on a yFiles graph, so I map it to ncElements, ConfiguredModel and ConfiguredLinks. I am not adding nmElements. Some other view models take it because they show management state next to configuration, but nothing in Subscribe here points that way. I keep the subscription pure rather than over-subscribing and paying for refreshes on every network-management change. If the graph turns out to show per-element management state, that choice needs a second look. The key requirement is symmetry: UnSubscribe must remove exactly the profiles Subscribe adds. Otherwise a closed view keeps getting notifications and stays alive.

The using directives also need work. Several namespaces look unused now, including Common.Data, the file globals, GlobalData, the NetworkConfigurator views, the translation tags and AccessNetwork. The CustomLabelStyle alias and the NetworkConfigurator.Service view namespace also look unused. I will drop them, but first I need to confirm that CustomLabelStyle and the other names still resolve to the intended types once the alias is gone. The WanLink import is probably a type rather than a namespace, so I am making it a using static import so its nested members stay reachable without qualification. I still need to check that this adds no name clashes with the yWorks or GUIModel imports. The Connection, Service and Extensions aliases stay as they are.

A test should pin down several things. After Subscribe, the view model is registered under exactly those three profiles. After UnSubscribe, none are left. A change to a configured link or a configured-model element reaches this view model and updates the graph. Calling Subscribe and UnSubscribe in pairs should not pile up duplicate registrations. It would also help to check that nothing in the model layer still raises events only under the retired caller-named profiles, or this view would silently miss them.